The string, vector and teardown helpers in Module1 call into functions with short, meaningless names such as amy, aoo, alw, anp, car and auj. Their doc comments repeat those names, so a comment like "passes that explicit count to amy" tells the reader nothing. Worse, one name can cover two unrelated overloads: one assigns a substring of another string, the other assigns raw characters. Every helper should be called by a name that says what it does, and the comments should match. Behaviour must not change at all; only readability and maintainability are at stake.

Right now every wrapper in this part of Module1 is a thin shell around a cryptic callee. InvokeSimpleFunction forwards to bhf. DeleteModuleDefinition and DeleteLightMap call alf and alm, then free the object only when bit 0 of flags is set. DestroyMap hands off to amf. The string constructors and assignments go through amy, comparisons through alw, appends through aoo, and the wide copy constructor through ani. The push-back paths grow storage with anp. The tidy and range-destroy loops call car on each 240-byte parameter and auj on each 56-byte group. DestroyList defers to aps, the allocators to asf and ask, and the tree iterator constructor to arm. The doc comments name these same callees, so they explain nothing to a reader.

The overloaded names are the real hazard. amy(self, ad*, offset, count) assigns a substring of another string, while amy(self, sbyte*, count) assigns count raw characters. aoo and alw have the same problem. When I read amy(self, _Ptr, (uint)count) I have to check the argument types to know which routine runs. I want each overload to get its own name: AssignSubstring and AssignChars, AppendSubstring and AppendRepeatedChar, CompareStrings and CompareSubstring. The other helpers get names that match what they do, such as ReserveStringVector, DestroyParameter, DestroyGroup, TidyStringList, AllocateStringArray, AllocateWideCharArray and InitIterator.

I could keep the short names and only improve the comments, or add descriptive aliases that forward to them. Both leave two names for one thing, and the aliases still hide which overload is meant. Renaming the definitions and every call site in one pass is cleaner. Because each former overload gets a distinct name, overload resolution stops deciding behaviour.

Because names are split, I must map each call by its argument types, not by search-and-replace. Calls that pass an ad* with 0u and uint.MaxValue go to AssignSubstring: the copy constructors, CopyAssignString, AssignStringCopy and both push-back paths. Calls that pass an sbyte* with a measured count go to AssignChars: ConstructString from a C string, AssignString and AssignCString. CompareString's two overloads both use the five-argument form, so they become CompareSubstring. AppendString and AppendAssignString use the four-argument append. The ConstructString comment must now say AssignChars, since it describes the raw-character path. The definitions live in other files and are being renamed there. I still need to sweep the whole project for any caller of the old names this file does not cover, and let the compiler confirm nothing is left.

The code's behaviour stays the same. The inline-state setup stays as is: capacity 15 at offset 20, length 0 at offset 16 and a zero first byte, or capacity 7 for wide strings. The PushBackString aliasing logic also stays: it saves the index by dividing by 28 before growth and finds the source again afterwards. So do the flags & 1 checks in the delete helpers. AssignSubstring declares default offset and count values, but every call here passes them explicitly, so nothing depends on those defaults.

Tests should show that behaviour is unchanged. A string built from a C pointer should keep its length without the terminator. Comparing strings should still order by unsigned bytes and sort a shorter prefix first. Pushing back an element of the same vector while it is full should still copy the right value after growth. The delete helpers should free the object only when bit 0 is set. Beyond that, a clean build with no leftover references to the old names is the main check.